A summon that gets killed more than once, for example by colliding with several hitboxes in quick succession, runs its death sequence again each time. While it is dying it can also keep applying collision effects. A summon should die exactly once and stop reacting to hits once it has been killed.

Right now `KillMe` unconditionally starts `KillMeCoroutine`, so any repeated call launches another copy of the death routine. `OnHitBoxCollide` only checks `summonSkill.destroyAndApplyEffectsOnCollision` before handling the other hitbox. The summon's collider probably stays active until the coroutine finishes, so a summon that touches two targets in quick succession, or overlaps several at once, can handle each collision, apply effects more than once and probably request its own death repeatedly. I'll add a private boolean that `KillMe` sets on the first call and uses to ignore later calls. The collision handler will return early when it is set.

I prefer a flag on the controller over stopping or tracking the coroutine. It gives one cheap guard shared by both entry points. Turning off the hitbox would depend on collider behaviour I haven't checked. A test should call `KillMe` twice and confirm the death sequence runs once. It should also confirm that a collision after the kill applies no effects.